In the label builder form, the Exit button is disabled while the current label has unsaved changes. Closing the window with the title-bar × bypasses that guard and silently drops the edits. Closing should ask "数据已变更，真的放弃修改吗？" first, the same way Exit does, and stay open if the user declines.

Today the form has no handling in its closing path. Because 退出 is disabled while a label is changed, the × button is the only way out, and it discards the designer's changes without asking. The right place to catch every close is OnFormClosing. I cancel there when there is a current label (toolPanel.CurrentLabel), the designer reports IsModify, and the user does not confirm with ShowConfirm. I still call base.OnFormClosing at the end so subscribers see the event.

One case needs care. In edit mode a successful save sets DialogResult to OK, and setting DialogResult on a modal form starts a close. IsModify is probably cleared by the save, but I skip the prompt when DialogResult is OK anyway. I also guard against toolPanel being null in case the form closes before it is built.

A test should pin down three things. A modified label closed via × prompts, and declining keeps the form open. An unmodified label closes without a prompt. A close after a successful edit-mode save does not prompt.